When an EnemyM_06A disengages, it turns its thrusters on and flies off. A thruster-off delay that is still pending must not switch them back off as it leaves. Today this is handled by a disengaged state that never clears, so the thruster delay stays blocked for the rest of the object's life. Disengaging should cancel only the pending thruster-off, the same way EnemyM_01 handles its move cycle.

Right now Update checks the thruster delay only while local_Disengaged is false. When the disengage delay fires, it clears local_Attacking, sets local_Disengaged, turns ThrustersObjects on and starts the leave move toward (15, 0, 0). That does stop a late thruster-off from undoing the turn-on. But nothing ever resets the flag, so if the enemy attacks again, for example after being re-enabled, logic_uScriptAct_Delay_Thruster.DrivenDelay() is never called and the thrusters are probably never turned off again. The real need is to cancel the one pending delay, not to gate that branch forever. So in the disengage branch I call logic_uScriptAct_Delay_Thruster.Stop(0f), drop the field, and let the thruster check run again on every Update. I expect Stop to end the running delay so that AfterDelay stays false, but I still need to confirm that in the delay action.

EnemyM_01 has the same pattern with logic_uScriptAct_Delay_Cycle, where a stale cycle restart would fight the leave move. It gets the same treatment so the two enemies stay alike. Other enemy scripts probably use the flag too and need a look. A test should disengage while the thruster delay is still pending and check that the thrusters stay on during the leave. It should also start a fresh attack afterward and check that the thruster delay turns them off again.